The FODM guidance code still targets the old TorraNor.COM.FODM interop namespace, while the property and pattern types now live under MapShots.COM.FODM. The extension helpers and patterns should compile and work against the MapShots types, so the library builds against the current interop assembly.

The Assign extension in FODM.GuidanceEx is declared on TorraNor.COM.FODM.IfoProperties and returns TorraNor.COM.FODM.IfoProperty. It looks up the key, sets the value if a property exists, and otherwise creates one using the key as the name. Its types are fully qualified rather than brought in through a using, so a using swap alone will not fix it. Every TorraNor qualifier in the signature and the locals has to become MapShots.COM.FODM. The logic itself does not need to change.

The same rename runs through the pattern files' using directives. Alongside it, the pattern base and CreateProgID fall back to scanning loaded assemblies for a matching ProgId when Type.GetTypeFromProgID returns null. Other helpers in this namespace probably qualify TorraNor types the same way, so I need to search for any that remain. A build is the main check. A test should confirm that Assign on a new key creates a property named after the key, and that on an existing key it updates only the value.